Creature views do nothing today. The creature view component only holds its model and an animation script reference. Nothing puts the animated body on it, moves it to where the creature stands, or turns it to face the creature's way. There is also no speech bubble, no camera-sensing area and no way to play the creature's sounds. The creature layer now builds these views for every creature and its containment room. Each view therefore needs to assemble its own missing parts, follow its creature every frame, play sounds from the creature's sound table, and clean up its room when it goes.

At the moment `CreatureUnit` is a bare `MonoBehaviour` with a `model` and an `animTarget` field. Nothing fills them, nothing runs per frame, and nothing else hangs off it. The creature layer is being rewritten to make a view per creature from a prefab, give it a containment room, and bind it to the model. So the view has to be able to complete itself from whatever the prefab lacks. The worker and rabbit views are being reworked along the same lines: they build their missing parts and then follow their model each frame. I want the creature view to match that shape.

I'll add an `Init(model, animName)` that fills only the parts still null, so a prefab that already carries them keeps its own. The animated object comes from the prefab `Unit/CreatureAnimator/<animName>`. If that prefab is missing, an empty object of that name stands in, so the rest of Init still works. For the animation script I first take any `CreatureAnimScript` already on the object. Failing that, I look up a type named `<animName>Anim` and use it only if it derives from `CreatureAnimScript`, otherwise the plain base class. Looking the type up by name keeps the per-creature scripts out of a hand-kept table. The script also needs an `Animator`, taken from the object or added.

The canvas is world space, uses `Camera.main`, and holds the camera-sensing rect, a debug `Text` and a `UnitSpeech` made with 3 seconds. The object has to be inactive while Init runs. Then the added components' Awake sees the fields already wired, and everything wakes together when the layer switches it on. I'll say that in the header rather than guard against it in code.

Each frame, if there is a model, the view copies the movable node's `currentScale` into x and y and leaves z alone. It takes the model's current view position with z forced to `zValue`. For facing, a negative x scale on the animated object means facing right. I flip only the sign, and only when it disagrees with `GetDirection()`, so any scale the animation prefab sets is kept. The flip goes on the animated child, not the root, so the canvas and speech text are never mirrored. `TempUpdateViewPos` lets callers snap the view into place without waiting for the next frame, for example right after a creature is teleported.

Sounds go through the creature's `metaInfo.soundTable` by key. A missing key logs a warning naming the key and the creature and returns null rather than throwing. Every overload therefore passes the null on and checks it before touching `src`. `PlaySound` plays once at the current position. There are overloads for volume and for rolloff mode. `PlaySoundLoop` attaches to the transform so the sound follows the creature. `PlaySoundMono` sets `spatialBlend` to 0 so it sounds the same wherever the camera is. The view keeps a reference to its `IsolateRoom` and destroys the room's object in `OnDestroy`, so dropping a view for a creature that is gone also drops its room. The layer still needs a look to make sure it sets `room` and `zValue` and calls Init before activating.

Tests should pin down several things. First, that Init keeps pre-set fields and builds only missing ones. Second, that an unknown or non-deriving `<name>Anim` falls back to `CreatureAnimScript`. Third, that the facing flip preserves magnitude and is stable across repeated frames with the same direction. Fourth, that position always carries `zValue`. Finally, that a missing sound key yields null from every `PlaySound*` variant without an exception.